In the out-of-sequence metric code, a local variable called `succFinish` actually holds the successor's start date. The comment above it only exists to explain the misleading name. I want the variable named for what it holds so that readers aren't misled. Behaviour must not change.

Right now the loop skips a successor whose actual start and calculated start are both none. Otherwise it loads `succFinish` with `ActualStart` when one is recorded, and with the calculated `Start` when not. It then flags the link only when that date is strictly earlier than the predecessor's calculated start. The value is always a start date, never a finish, and the comment has to say so outright. That is a sign the name is wrong. A reader skimming the `CompareTo` call could easily think it compares a finish against a start. I'll rename it `succStart` and shorten the comment to state the precedence: actual start wins over calculated start. Keeping the old name with a better comment would leave the same trap.

This is a pure rename. The strict `< 0` check, equal starts counting as in sequence, and the possible duplicate adds all stay as they are. A sibling metric has the same block and should get the same rename. The predecessor key in ModifiedPredecessors holds a code, not an id, so it gets the same treatment. Existing tests for these metrics should pass unchanged. I should confirm that the tests pin down the equal-start case and the case where actual start overrides calculated start.